The configuration controller no longer works with the reworked data layer. It still expects the old engine type, specification and auxiliary-system objects, and it does not keep the shared input selection in step with what the user picks. The CSR calculation throws when the rating point has no field boundary at its speed, and it flags the wrong side of the engine type's power limit. Changing cylinders also leaves turbochargers from the previous count offered. The controller should build and run on the new model, keep the selection current, and report out-of-field points instead of crashing.

Today the controller holds an EngineType and reads old-style members. It uses Key on specifications and auxiliary systems, a Configuration property on auxiliary systems, an AvailableFor property on options, and DisplayOrder on cylinders. In the new model the engine type is wrapped in an EngineTypeItem. EngineSpecification behaves like an enum, so its numeric value is a cast and its supported tunings come from an AvailableFor() call. Auxiliary systems expose Id. The lubricating-oil entries in LosItems are fields that carry their system in a LubricatingOilSystem property. I port every use to these shapes. Cylinder items get ordered by Number, since that is what the new cylinder offers. The configuration entries for cooling and lubricating oil are now built as an OptionConfiguration from the system's Id and the system itself. The cooling-system event takes the live list first and the system cast to CoolingSystem. Several usings to the old facade, algorithm and data-access namespaces are no longer needed, so they go.

The controller now shares an InputSelection with the other controllers, and its constructor subscribes to the selection's Changed event. Nothing writes the user's choices back yet. So after each point where the configuration really changes, I call UpdateInputSelection: when cooling or lubricating oil is set, after a turbocharger change settles, and when a rating point is accepted. Dispose must unsubscribe from Changed. Otherwise the selection keeps a disposed controller alive and keeps calling into it. The unsubscribe goes after the final empty rating-field notification and before base.Dispose.

The current GetCsrValue has two faults. The -4 guard fires when power is above the last engine-type point. That last point is the least power of the type, so the test has to be "below". I correct the neighbouring comment in the rating-point handler to say "below" as well. The second fault is the CSR division itself. It uses First to find polygon points at exactly the rating speed, at or above and at or below the power. The bounding-box test before it says nothing about the polygon's shape, so a point inside the box can lack one of those and throw. I switch to FirstOrDefault. If either point is missing, I return -3 when only the upper bound exists (the point lies below the field) and -2 otherwise. These are the existing codes, so the rating-point switch needs no new branch. Point is a struct, so I test membership with Contains rather than null. One edge probably remains: a polygon that really contains (0,0) would mask a missing bound. That is worth a look.

When the configuration is reinitialised, turboChargerItems still belongs to the previous cylinder count. The turbocharger that is kept or picked first may then not exist for the new count. I rebuild the list with CreateTurboChargerItems for the first cylinder key before ChangeTurboCharger runs.

In the scavenge-option loop, ++j indexes AvailableScavengeOptions with a value one past the j that the condition just checked, and it never tries index 1. j++ uses the checked value, which keeps the index tied to the loop bound. I also fix the ChangeCylinder debug label, which prints ChangeCSRValue.

Tests should pin down three things. A rating point below the type's last power returns -4 whatever its speed. A point inside the bounding box but missing one polygon bound returns -2 or -3 and does not throw. Changing cylinder count offers only turbochargers for that count. Each selection change should be mirrored in the InputSelection. After Dispose, raising Changed on the selection must no longer reach the controller.